Pre-bill QR payments can get stuck. When closing an order after a successful payment check fails part-way, the record is set back to NEW, and the background poll never looks at it again, so a paid order stays open until someone steps in. Failed closes should be retried on later polls until they succeed. The plugin should also follow screen changes in the front application, alongside the notifications it already handles.

Today `state_callback` parks the timer for an hour while it works. It then picks records whose status is INPROGRESS, that have a `response`, and that are not `fastfood`. For each paid one it calls `SetType`, marks the record PAID, saves it and closes the order. If any of those steps throws, the catch path sets the record back to NEW, which the existing comment says leaves it outside the filter for good. I could make the catch path restore INPROGRESS. I would rather have the poll select NEW records. A record that still needs checking probably sits as NEW once its QR is issued, and a failed close then lands back in the same state that gets picked up. With that, the comment on the close sequence should say the next tick retries the record.

Edge cases. A record that keeps failing is retried on every interval and logs "Check order" each time. PAID records still fall outside the filter, and `fastfood` records and records without a `response` stay excluded. I still need to check where INPROGRESS is assigned. If some path still moves pre-bill records into it, those records would no longer be polled.

The ScreenChanged subscription passes `this`, so the class has to implement the matching observer interface. It joins the `subscriptions` stack, so it is probably disposed with the rest. Tests should show that a NEW, non-fastfood record with a response is polled, that a throw in `SetType` returns it to NEW and it is polled again, and that PAID and fastfood records are skipped.